The tether no longer builds against the reworked laser rope and the new joint-reparent event. The rope now has one way to set itself up, one way to let go that takes a reason, a length change in place of the retract helper, and per-anchor data in place of the old anchor fields. The reparent event now carries a table of reparented parts instead of a single chain root. I want tethers to spawn, auto-retract, draw their hooks, be cut, despawn and follow a re-rooted anchor exactly as before, using only the new API.

Right now the tether drives the rope through members that no longer exist. It spawns with SpawnRope, passing the local attach points and maxRopeLength. It ends with DespawnRope or ReleaseEndpoints(Cut), reels itself in with RetractAt(1f, Time.deltaTime), and places its hook FX from StartAnchor0, EndAnchor0 and the First/LastBezierSlopeScalar values. It reads NumBezierPoints for its bezier count. For reparenting it compares TargetJointChainRootId to the anchors' instance IDs and rebinds to NewHierarchyAnchor through UpdateStartRigidbody or UpdateEndRigidbody and UpdateMaterial. All of these have to move to the rope's current surface.

Most of this is a one-for-one mapping. NumBezierPoints becomes BezierPoints. The setup call becomes InitializeRope. It now takes the ray origins, rayOriginStart and rayOriginEnd, where the attach points used to go, and it takes no maximum length. The tether still keeps its own mMaxLength for the slack test in the hook placement, so that logic is unchanged. Every release goes through ReleaseRope with a reason. A normal despawn uses LetGo. The three cut paths use Cut: cutting the line, destruction of either anchor, and a force release in the Tether or All state. Cut is now a proper member of RopeReleaseType, alongside ForceRelease, Destructive and Floating. In the cut paths I keep disabling the line renderer before the release, so Process stops even if the release callback fires later.

For the auto-retract I could add a RetractAt-style helper back onto the rope. The rope already exposes ChangeRopeLength and RetractSpeed, though, so I express the same step as RetractSpeed times 1 times Time.deltaTime. That keeps the existing comment true: it still uses Time.deltaTime, not the step Process receives. I still need to confirm the sign convention of ChangeRopeLength. If a positive amount lengthens the rope rather than shortening it, the tether would pay out instead of reeling in. The hook placement reads StartAnchorData.LocalAttachPoint and EndAnchorData.LocalAttachPoint plus StartAnchorBezierFactor and EndAnchorBezierFactor. Those should be the same quantities under new names. The placement still uses mLocalStartAttachPoint for the slope direction, so both sources should agree.

The reparent handler needs the most thought. The event now carries ReparentedInfo, a table whose entries hold OldHierarchyParentRigidbody and NewHierarchyParentRigidbody. I return false when that table is null. Otherwise I walk its values and rebind whichever anchor matches an old parent. I call SetStartAnchor or SetEndAnchor, then SetRopeMaterial(false), and return on the first match. When both anchors are the same body, the start is checked first, which matches the existing comment. When one event reparents the two anchors through separate entries, only the first entry in iteration order is handled before the return, and that order is not something I control. This case needs a look. It changes from the current behaviour, where one chain root could only ever match one anchor.

Other code moves with this: the grapple now reads ReparentedInfo keyed by structure part, and it compares against RopeState.None and Traveling. The new tether controller calls DespawnRope on the tether, which now releases with LetGo. Any inspector data or callers that relied on the tether's old maxRopeLength reaching the rope probably need checking.

Tests should cover several things. A spawned tether should put its hooks at the anchor points while slack and push them out by the bezier factors once at full length. Auto-retract should shorten the rope each frame. Each cut path should release with Cut and a despawn with LetGo. A reparent event with a null table should be ignored. An event moving the start anchor's body should rebind the start only, and one moving the end's body should rebind the end, each refreshing the material.